The database layer misbehaves in several ways the tests cannot currently pin down. Storing a safe file that already has a stored id updates that row and then inserts a duplicate. Storing a file whose path is gone hangs the caller indefinitely. Open readers prevent the tables from being dropped unless the tests force garbage collection first. An infected file from the same month of last year is counted in this month's statistics. Each of these should behave correctly, and the tests should call the real drop-and-create without any workaround.

In WriteOrUpdateSafeFile, when SelectSafeFile(file.Id) finds a row, UpdateSafeFile runs and then control falls through to the insert anyway. The comment there admits this. So a renamed file that keeps its id ends up as two rows. WriteOrUpdateNewFile has the same shape after UpdateNewFile. ResetFileProperties is declared async but never awaits. Its catch calls Thread.Sleep(5000) and loops, so the caller blocks. For a path that no longer exists the open always fails, and the insert call never returns.

The drop problem comes from readers. The check that a NewFiles row with a given path exists calls ExecuteSelectCommand(cmd).HasRows and never disposes the reader. Other select paths probably do the same, and that still needs a look. The test helper TestFolders.DropAndCreateDb hides this by running GC.Collect and WaitForPendingFinalizers before SqLiteAccess.Instance.DropAndCreateDb. Its own comment says the provider only closes a connection once the readers are finalized. The reconnect paths in the constructor and in Repair also replace _mDbConnection without closing the old one.

I don't want to keep the GC workaround. A caller of DropAndCreateDb in production gets no such help. So I'll wrap the reader in a using block, close the old connection before opening a new one, and delete the helper. Every test then calls Db.DropAndCreateDb, or SqLiteAccess.Instance.DropAndCreateDb in the plot test. I could add an else around the insert in the write methods, but returning file.Id straight after the update is clearer and gives callers the right id. For ResetFileProperties, I'll replace the sleep with await Task.Delay(5000), so the method really yields and the insert returns. I'll also break out of the loop when File.Exists is false, so a vanished file stops the retry instead of spinning forever. A file that stays locked still retries every 5 seconds, but no longer holds anyone up.

For the statistics, the added assertion stores an infected file dated one year back and expects SelectInfectedDataForStatistics to still return a single entry. The query probably compares the month without the year, and I need to check that and fix it to match the year too.

The tests should cover each case. The first writes a safe file, takes the returned id, writes a differently named file carrying that id, and expects the same id back and only the renamed path in SelectSafeFiles. The second stores a path that was never created on a background task and asserts it finishes within 20 seconds and that GetGetFileByPath then returns a SafeFile. In DropAndCreateDbLeavesEmptyTables, I'll call SelectNewFile just before the drop. That way a reader-leaking select would make the drop fail, instead of depending on finalizers having run.